Several private helpers in the CodeCheck joint forms have misspelled names. PolulateDataAndCalculate and SetJontPercentages are in this form. Others nearby include SetReadOnlyFileds, SetAtrributesAfter…Selected and CalcularMinCapacityUR. The misspellings make the code harder to search and read, and newcomers may copy them into new code. The names should be spelled correctly throughout the forms that use them, and every call site should agree. Behaviour must not change in any way: the same handlers should run the same steps in the same order.

In this form, the combo-box handlers cmbBrace2, cmbBraceM, cmbBraceA and cmbClassification each call PolulateDataAndCalculate. So does the chord-selection path. That helper only runs PopulateDataToScreen and then Calculation. SetJontPercentages reads the load step and the base load step. cmbBraceType_SelectedIndexChanged calls it right after SetBraceFields, and nudLoadStep_ValueChanged calls it before Calculation. Nothing is broken. The names are just typos, and they are a nuisance when searching or reading the flow.

I want a pure rename with no change in behaviour. These methods are private, so the only callers are inside the class. A compile-driven rename is enough here. I won't keep the old names as forwarding wrappers, because that would keep the typo alive for no benefit. SetJontPercentages is a different case. Another file in the same namespace also calls it unqualified, after the brace and chord fields are filled. That suggests this form is probably split across partial-class files, and that call has to be renamed at the same time or the build breaks. While I'm here, I'll fix the same kind of typo in the sibling forms. That covers SetReadOnlyFileds, SetAtrributesAfterMainBraceSelected, SetAtrributesAfterEndNodeSelected and CalcularMinCapacityUR, each renamed together with all of its callers.

Before finishing, I should check that no designer file, reflection call or string-based event wiring refers to the old names. Since the methods are private, that is unlikely, but I should confirm it. There is no new logic to test. A clean build is the main check. A quick manual pass through brace-type, load-step and classification changes should show the same percentages and results as before, with the same call order: percentages before calculation, and population before calculation.